The upgrade-script conversion test only checks that the excluded files in folder A are dropped. Nothing in A actually ends up in the script, so the test cannot show whether a real script in A is kept next to excluded ones, or whether A's commands come before B's. I want the test to cover a folder that mixes included and excluded files, and to confirm that the resulting commands keep folder and file order.

Today the test writes two scripts under B, plus a "PACKAGE ONLY IF CURRENT" script and a .txt file under A. It then calls ConvertSqlFilesToUpgradeScript for version 8.3 and expects exactly two commands, both from B. Because A contributes nothing, the test only proves that filtering works. It says nothing about order across folders or about a kept file sitting among filtered ones. A regression that put B before A, or that dropped a whole folder once one of its files was skipped, would still pass.

I am adding a plain script, first.sql, under A. The test now expects three commands: index 0 ends with "first.sql", and the existing B assertions move to indices 1 and 2. I am also renaming the current-only file from only.sql to current.sql. With the old name, first.sql would sort before the skipped file; with the new name, the skipped script sorts before the kept one. That exercises skipping followed by inclusion within the same folder, which is probably the riskier path. The EndsWith("first.sql") check on index 0 would also match "01_first.sql". The count of three, plus index 1 ending with "01_first.sql", still rules out that mix-up. No production code changes. The test pins folder-then-file ordering and the filtering of current-only and non-.sql files together.